This command file no longer builds against the reworked task logger. It still uses status and action values that have been renamed. The bare name `Plane` is also ambiguous between Revit and `System.Numerics`. The file should compile again and log failures with the project's current vocabulary. Bad ids, unknown documents and missing naming parameters must still appear in the task log as failures.

The command logs three failure cases through `TaskLog`. The first is an id not in the 'elementId@documentTitle' form. The second is a document title that matches no open document. The third is a naming parameter that cannot be found. All three set `Status.Failure`, and the third also sets `ElementAction.Warn`. The logger enums now use `Status.Failed`, which the other commands already log with. So I switch every `Failure` to `Failed`. For the missing parameter, calling the action a warning was wrong anyway. The comment beside it says a missing parameter stops the whole name rather than giving a partial one, so this is an error, not a soft warning. I set `ElementAction.Error` to match the `Failed` status. I still need to confirm that `Error` exists on the reworked enum under that name. The log entry is still written before the name is abandoned, and the messages stay as they are.

The file imports `System.Numerics` next to `Autodesk.Revit.DB`, and both define `Plane`. The file already aliases `View` to the Revit type for the same kind of clash. I add a matching alias for Revit's `Plane` instead of fully qualifying every use, which keeps the code short. I should check that nothing in the file relies on the numerics `Plane`. A test should check that an invalid id, an unknown document and a missing parameter each produce a log entry with `Status.Failed`. The missing parameter case should also carry `ElementAction.Error`.